When a traditional screen is converted to reactive, the lookups for the "Preparation" and "PostbackHandler" actions on the new screen or block search its screen actions. On a reactive node these actions are client actions, so the lookups can come back empty. The generated "Preparation" call is then left without a target, and the postback handler is missing. These lookups should find the client actions the conversion creates.

In this command, the new web node's "Preparation" action is wired into a new screen action through an ExecuteClientAction. The same happens in the postback handler flow, and the "PostbackHandler" flow is fetched by name. All three lookups run SingleOrDefault over newWebNode.ScreenActions. The preparation flow built for reactive screens is a ClientScreenActionFlow, and other conversion code already searches ClientActions for it. So ScreenActions is probably the wrong collection. The ExecuteClientAction would get a null Action. For the postback handler, the null-forgiving `!` on postbackHandlerFlow would hide a null that then fails at CreateStandardNodes. I will point all three lookups at ClientActions and keep SingleOrDefault, so duplicate names still throw, as the comments say.

Other parts of the conversion are moving toward a shared PreparationActionName constant. I could use it here too in place of the "Preparation" literal, but I will keep the literal to keep this change narrow. I still need to check that ClientActions can be assigned to ExecuteClientAction.Action without a cast. A test should convert a screen that has a preparation and a postback handler. It should then check two things: the inserted ExecuteClientAction points at the Preparation client action, and the PostbackHandler flow gets its start, the Preparation call, and its end nodes.